The NVN shop and message screen decides how to show and buy goods by comparing `Tab_Goods.GoodsType` against a goods-type enum that belongs to the NVN info panel. Those numbers come from the server tables, so a UI-local copy can drift from the table meaning and gets duplicated across screens. Closing the end-of-battle region also uses its own ad-hoc UI id enum. Goods-type checks should use one shared definition that matches the server table values. UI ids should come from the common UI id source. Behaviour must not change: equipment, items, resources and achievements display and purchase as before.

Today this class branches on `goods.GoodsType` in many places. Each branch compares it against `(int)UINVNInfoManager.GoodsType.X` for Equip, Item, Src and Achievement. Those branches decide a lot: whether the equip detail is shown once `m_currentEquip` is set, whether `chestNum` or `itemNum` is blanked, which counter (`ItemAddNum` or `ResourceAddNum`) the label shows, and which handlers the shared plus and minus `TroopControlButton`s point at. They also decide whether the purchase divides by `GoodsNumber` to get a pack count, whether the sole-contribute reward check runs, whether `equipNum` is counted, whether `chestInfo` is hidden after buying, and which shop entries are active under `isShowEquip`. `OnClose` closes `MelmeVan.eUI_Region.REGION_NVN_END_NORMAL` through both the UI manager and `UIShowSequence`.

The problem is ownership. `GoodsType` is a column of a shared server table, and its meaning is fixed: 0 invalid, 1 resource, 2 lord-level reward, 3 consumable item, 4 kill achievement, 5 equipment. Keeping that mapping inside one panel's class couples every goods check to an unrelated UI type, and it invites other screens to make their own copies. The UI ids are in the same state. Other screens are moving off `UIWindowsIndex`, `UIID`, `UIManager.UIType` and similar onto `UIInfo`, and this file's `MelmeVan.eUI_Region` reference is one more of those.

I will add a small shared enum class for table-backed enums, holding `GoodsType` with the values above, and switch every comparison here to it. The mapping is Equip to EQUIP, Item to ITEM, Achievement to ACHIEVEMENT, and Src to RESOURCE. I could keep the panel's enum and make it public, or alias it, but that leaves the table meaning owned by a UI class. A single neutral definition is cleaner, and other screens can adopt it later. I am not changing the `(int)` casts or the comparison shape, because `GoodsType` is still read as an int from the table.

The main risk is silent value mismatch. Before switching, I need to confirm that the old `UINVNInfoManager.GoodsType` members have the same integers as the new ones: Src 1, Item 3, Achievement 4, Equip 5. If any differ, the old code was comparing against wrong numbers and this change alters behaviour. Rendering and purchase paths would flip, for example the resource pack division, which divides by zero when `GoodsNumber` is 0. In the same way, `UIInfo.REGION_NVN_END_NORMAL` must carry the same id the old region constant did. Both close calls in `OnClose` must keep using that one id so the manager and the show sequence stay in sync. REWARD and INVALID are not referenced here, so goods of those types keep falling through to the generic paths.

Beyond this file, I still need to check whether anything else uses `UINVNInfoManager.GoodsType`. If nothing does, it can be deleted. If other code does, it should move to the shared enum too, rather than leaving two definitions. `UIInfo` also has to expose `REGION_NVN_END_NORMAL` alongside the other ids the neighbouring screens now use.

A test should pin the numeric values of the shared enum against the table meanings. It should also check, per goods type, that the screen still behaves as before:
- Equipment with a stored current equip shows the detail view with count "1".
- Equipment and achievement entries have blank counts.
- Items and resources show their own counters and route plus and minus to the right handlers.
- A resource purchase sends `ResourceAddNum / GoodsNumber`.
- The equip filter shows exactly the EQUIP entries.

Closing the end panel should still close the same region in both places.